The prospect case input panel has fallen out of step with the code around it. The prospect models now live under the NPD namespace instead of NOD. A case's number is stored as the index of a "which case of how many" choice. The dropdown used for nearest relevant infrastructure exposes its choices under a different member. The panel also borrows its number parsing from the surrounding data modal. The panel needs to build and behave as before: load a case, select the matching infrastructure, and read numeric fields the same way.

Today ProspectCaseInput imports the prospect models from Dorvorio.Shared.Models.NOD.Prospect and aliases Resources from there too. Its numeric properties, NearestRelevantInfraKm, TemperatureTopRes and PressureTopRes, are computed on every read through ProspectDataModal.ParseInput. When a case is loaded, prospectCase.CaseNumber goes straight into SetProspectCase. The infrastructure dropdown is matched to a name through _nearestRelevantInfrastructureInput.OptionsString.GetIndex, and that happens in three places: on load, when the reference is set elsewhere, and when a new reference is picked.

The shared Case model has been reworked under Dorvorio.Shared.Models.NPD.Prospect. It now has a nested ProspectCaseNumber enum running from Case1Of1 to Case3Of3, and CaseNumber holds that enum's index as an int. The Case(ProspectCaseNumber) constructor casts the enum to int on the way in. So on load I cast the int back to Case.ProspectCaseNumber before handing it to SetProspectCase. This is the inverse of what the model does, and I'd rather not change SetProspectCase's signature to take a raw int. If a stored index falls outside the six members, the cast still succeeds but yields an undefined enum value. Whatever SetProspectCase does with that value still needs a look.

For the number parsing, I'm moving the helper onto ProspectCaseInput as a public static method instead of keeping the dependency on ProspectDataModal. The case panel is the component that owns these fields. Reaching up into the modal for a utility couples the two classes in the wrong direction, and the modal's own helper may be reworked or removed alongside this. Whether anything else still calls ProspectDataModal.ParseInput needs checking. The behaviour stays as it is described now: invariant culture, NumberStyles.Any (which allows "," as a thousands separator, matching FormatComma's output), and 0 for empty or unreadable text. Returning 0 rather than throwing matters because these properties are read on every GetCurrent, including halfway through an edit.

The dropdown component now exposes its choices as Options, so all three OptionsString.GetIndex call sites switch to Options.GetIndex. The Any() guards stay on the load path and the externally-set path. The new-reference path still calls SetValue without a guard, as before. With that, the Dorvorio.Core.Utils import looks unused, since GetIndex probably comes from the Pres collection utilities the file already imports. I'll drop it and let the compiler confirm.

Other files move in step and I should make sure they agree. The Case model gains a settable HcCase plus NearestRelevantInfrastructure and NearestRelevantInfraKm, which this panel already reads when loading. A ClosedXML exporter writes CaseNumber straight into a form cell. Any other code that still imports the NOD namespace or touches OptionsString needs the same rename, so a project-wide search is warranted.

A test should pin down the parsing contract: "1,234.5" reads as 1234.5, empty text and non-numeric text give 0, and the result does not depend on the current thread culture. It should also check that a Case built from each ProspectCaseNumber value, loaded into the panel, selects the same case again. Finally, loading a case whose nearest infrastructure name is among the dropdown's options should select that option's index.